The scanner code in TaldaTra.Hardware.Windows has throwaway local variables in its settings helpers that add noise without helping the reader. It is part of a wider cleanup of naming and clutter across the hardware layer. The code should read more directly, with behaviour unchanged.

In AdjustFeederSetting, the feeder enum is cast into a local called intent and then passed on to WiaHelper.SetProperty for DPS_DOCUMENT_HANDLING_SELECT. In the DPI check, when _supportedResolutions has no exact match for requestedDpi, the result of GetSupportedDpiClosestToRequest goes into closestAvailable and is then returned. Neither local is used anywhere else. I fold both into the expressions that consume them: the cast goes straight into the SetProperty call, and the closest-DPI call becomes the return value. I don't rename anything, because these methods already have sensible names, unlike the printer and receipt code getting identifier fixes in the same sweep.

Behaviour stays identical. The same int reaches SetProperty, the lookup still runs only when there is no exact match, and requestedDpi is still returned otherwise. No callers or other files are affected. No new test is needed. Any existing tests that pass a supported and an unsupported DPI, and that check the feeder property value, should still pass as they are.